When a task creates a linked document, field values can land in the wrong property. Values are matched by a parameter name appearing anywhere inside a property's id. When duplicates are disallowed, the task can also reuse any existing document that has a parent, even one belonging to some other task's document. Parameters should go to the property with exactly that name, and reuse should only consider children of this task's document. An object space opened for the dialog also stays open after acceptance.

Today the parameter copy loop calls newDoc.Properties.FirstOrDefault with ModelId.Contains(docflowParameter.Name). A short name like "Date" can therefore match "DueDate" or anything else containing it, and whichever comes first wins. I'll switch to exact equality on Name instead of a tighter ModelId comparison. Name is what the parameter name is meant to correspond to, and the controller that fills _newDocument has the same Contains bug, so I'll fix both the same way. Before I rely on it, I still need to confirm that Name is actually populated and unique on those properties. Otherwise a parameter now silently matches nothing.

The reuse lookup builds criteria "[ParentDocument] is not null", so it finds any parented object of the right schema anywhere. I'll bind ParentDocument to objectSpace.GetObject(TaskOwner.Document) so that the comparison uses the instance from this object space, and keep the optional CurrentSchemaName clause appended after it. In the accept branch I'll dispose objectSpace after ControllerAccepting returns. I need to check that nothing later still touches objects from it. Tests should pin three things: a substring-named property stays untouched, a child of another document is not reused, and a child of this task's document is reused.